In the hotfix UI code, panels that receive their open parameters as an object[] name that local `array`. The name says nothing about what the values are and is used differently from place to place. Rename it so readers can see these are the positional open arguments, keeping behaviour exactly the same.

When `obj` is an object[], this panel's open handler unpacks it by position. Element 0 becomes `userOtherInfo`. Element 1, if it is a bool, sets `isHideGeneral`. Element 2 can be an int, which is wrapped into a one-element `lineId` array, or it can already be an int[]. Element 3 and element 4, when each is a byte, set `lineType` and `openType`. Every access is guarded by a `Length >= n` check with a type test, except `args[0]`, which is read without a length check, as it was before. The local is called `array`, which only restates its type. I'm renaming it to `args` so it reads as positional parameters.

This is a pure rename. I'm keeping the bounds, the type tests and the order as they are, and I'm not restructuring the parsing. The chat panel's handler, which reads index 2 as a MyFriendInfo or a uint, gets the same rename so the two match. Other handlers that unpack object[] in the same way probably deserve a look. No behaviour changes, so existing tests should pass unchanged. A check that opening with each argument shape still populates the same fields would confirm it.